The default for MaxFailedConnectAttempts in DrSenderConfiguration is hard-coded as a literal in both the constructor and the DefaultValue attribute. The documentation says it defaults to DefaultMaxFailedConnectAttempts, but changing that constant doesn't actually change the default. Make the default follow the constant everywhere.

Right now the constructor sets MaxFailedConnectAttempts to the literal 5, and a comment says this is deliberate so that changing DefaultMaxFailedConnectAttempts won't move the default. The property's DefaultValue attribute also uses the literal 5. The other defaults nearby, such as MaxErrors, HealthCheckFrequency and SystemRequestTimeout, are assigned from their Default constants. The XML doc on the property says it defaults to DefaultMaxFailedConnectAttempts, so the literal contradicts the documented contract. It also creates three sources for one value that can drift apart.

I'll assign the constant in the constructor, drop the misleading comment, and point the attribute at the constant. An attribute argument has to be a compile-time constant, so this only compiles if DefaultMaxFailedConnectAttempts is a const, which I should confirm. If it isn't, the attribute change fails to build. A test should check that a freshly constructed configuration's MaxFailedConnectAttempts equals the constant and that the DefaultValue attribute's value matches it.